The combined booster test in WeaponTests checks that shield, speed-up and inverted steering take effect, and that a defeated owner's weapon hits nothing. It does this with a hammer the player never explicitly picks up. It never checks that inverted steering reaches a steering-driven weapon. A nunchaku, whose spin follows the turn direction, could keep spinning the un-inverted way and the test would still pass. The test should equip the player with a nunchaku, confirm it spins clockwise while inverted left is held, and confirm the defeated player's nunchaku chain end hits nothing.

Today the test starts a quick match, grabs the player and enemy, and applies SHIELD, SPEED_UP and INVERT_STEER. It then checks that holding Player1MoveLeft yields MOVE_RIGHT on CharacterInputControl and that MoveRight yields MOVE_LEFT. That proves the input mapping flips. It does not prove that anything downstream of CurrentCharacterMove, such as a weapon that animates from the steering direction, sees the flipped value. The final section contacts "Hammer(Clone)" with the enemy after the player dies. That relies on whatever weapon the player happens to carry, not on one the test chose.

I'll equip the player explicitly with Give(player, ItemManager.Weapon.NUNCHAKU) before the boosters. Then I'll take the HingeJoint2D from NunchakuMovement.rotatingPart. While inverted left is held, the character moves right, so the nunchaku should spin clockwise. In Unity's hinge convention that probably means a negative motorSpeed with useMotor on. The motor may not engage on the same frame the command lands, so I'll wait with host.Until for up to 0.5 seconds rather than assert immediately. I'm asserting on the joint's motor rather than the rotation angle because the motor state is the direct, deterministic signal. The angle depends on physics integration.

Since the weapon is now a nunchaku, the defeated-owner check has to contact the nunchaku's striking part, "ChainEnd", instead of "Hammer(Clone)". The enemy must stay undefeated. I still need to check that the chain end object is actually named ChainEnd and that the contact command can resolve it by that name. The comments change to match, and the method name loses a redundant "The". The shield, drag, and deadly-touch assertions stay as they are.